The auto-fields control keeps its state and event handlers in private fields with opaque two-letter names such as hu, hv, hw, hx, go, gp and gv. The same names appear across the control's partial source files and even in doc comments ("Backed by the hu delegate field"), so reading or changing the event wiring, the rebuild path or the tab lookup means constantly working out which field is which. I'd like these fields to carry names that say what they hold, with comments kept in step. The control's behaviour and public events must stay exactly as they are.

Today RaiseChanged first invokes hv, the delegate behind the public OnChange event. If hu, the delegate behind OnChangeField, is non-null, it builds an OnChangeFieldArgs with the field name and member info and calls hu. If a handler set reset, it rebuilds everything with BuildFields(go, gp). Otherwise it calls UpdateVisibility, which rebuilds only when hw, the OnVisible delegate, is non-null. Enable looks up gv by field name to find the tab page. RaiseEnabled returns early when hx is null and otherwise copies back the handler's enabled and readOnly values. All four events use explicit add and remove accessors built on Delegate.Combine and Delegate.Remove.

Nothing here is broken. The cost is readability: go is the bound object, gp is the dictionary of unit factors, and gv maps names to tab providers. hu, hv, hw and hx back OnChangeField, OnChange, OnVisible and OnEnabled. I'll rename them to boundObject, unitFactors, tabsByName, onChangeField, onChange, onVisible and onEnabled. Other members of the same class get the same treatment where their role is clear, for example localizationPrefix, rejectNames, rowTops and snapshotPending. That covers the doc comments too, which currently quote the old names.

It would be tempting to collapse the explicit accessors into field-like events, since each one only combines or removes. I won't. Field-like events compile to a different add/remove body and would drop the named backing fields that RaiseChanged, UpdateVisibility and RaiseEnabled read directly. Keeping the explicit accessors and renaming only the fields means the generated behaviour stays the same. One behaviour in particular has to survive, because the doc comment promises it: Combine and Remove on null still work, so subscribing first and removing an unknown handler both succeed.

The class is split across several partial files, and those files reference the same fields: the layout code uses the row size table and snapshotPending, the label code uses rejectNames and the localization prefix, and the grouping code uses the prefix as well. Every partial has to be updated in the same pass or the build breaks. The new field names differ from the event names only in case, as with onChange versus OnChange. C# handles that fine, but I need to watch for a local variable or parameter that would now shadow a field. I also need to check that nothing looks these private fields up by name through reflection or serialization. The static memberFlags covers only public instance members, so probably nothing does, but it still needs a look.

Visible behaviour must not move. OnChange still fires before OnChangeField. A handler that sets reset still triggers a full BuildFields with the bound object and unit factors, and without reset there is still only a visibility pass. That pass still rebuilds only when an OnVisible subscriber exists. Enable on a name that is missing from the tab dictionary still does nothing. Code that opens with a "gs" or "hq" style name elsewhere must keep meaning the same field after renaming.

A test should pin down the event order on RaiseChanged and the reset-versus-visibility branch, with and without an OnVisible subscriber. It should also cover removing a handler that was never added, RaiseEnabled leaving enabled and readOnly untouched when nothing is subscribed, and Enable ignoring unknown names. Beyond that, a clean compile across all the partials is the main check.